The car-sales tax invoice screen (frmCAR2300) has no automated coverage for its main workflow: saving an invoice, then sending it to Popbill. A regression here would go unnoticed until a user failed to issue an invoice. I want a test in the existing CarSaveTests class that runs the whole flow the way a user does. It should save an invoice for customer K1, check that it is stored in CAR230 with the right amounts and shown in the grid, and then select it and send it. After sending, the Popbill success message should appear and the row should hold a non-empty transfer document number that also shows on screen.

The tests already in CarSaveTests drive forms by setting named TextBoxes, pressing ToolStrip buttons under a YesAnswerer that records message-box texts, and then checking the database through TestDb helpers. The car tax invoice form follows the same pattern. btnSave writes a CAR230 row from the date, customer, item and amount boxes. A grid click loads a row back into the form, and btnWebSend posts the selected invoice to Popbill and then probably writes trandoc_230. Nothing pins any of this down today.

For setup, the send path needs the supplier's data from CAR000: business number, Popbill id, password and key. It also needs the buyer's taxno_030 and name_030 from CAR030 for K1, which I set with an UPDATE on the row that probably already exists in the fixture. I fill in both the search range (txtYY1..txtDD2 covering March 2024) and the invoice date 2024-03-15. That way the saved row falls inside the range the grid reloads, so the grid should end up with exactly one row whose item column reads "사과 외". After saving, I assert that no message text contains "오류", and that exactly one row in CAR230 matches saup_230 'C001', ymd_230 '20240315', custcd2_230 'K1', no_230 1, hap_230 11000 and vat_230 1000. Checking the numeric columns confirms that the comma-formatted input is parsed correctly.

The sending half runs as the user would. I invoke dgv_CellClick through TestDb.Call on row 0 rather than setting hidden fields directly, so the form's own selection logic loads the invoice. Then I click btnWebSend, which is a plain Button rather than a ToolStripButton, and expect the "팝빌로 정상 등록되었습니다." message. The last checks are that trandoc_230 is non-empty and that it matches txtTranDoc.Text. That catches both a missing database update and a form that fails to refresh. This assumes the test environment has a stubbed or test Popbill endpoint, which I still need to confirm.